The leaderboard reward state can pay out the end-of-leaderboard reward more than once. Opening the state popup claims it, and the periodic finish check can claim it again. The player should receive the reward exactly once each time this state is entered.

Today CheckAndShowStatePopup calls ClaimRewardAndMoveToNextState unconditionally. The existing comment even says the claim can run from the popup and again from the periodic check. OnEntry subscribes CheckForLeaderBoardFinish to PSEngineEvents.onPeriodicUpdate, so both paths can reach the claim, and nothing stops the second call from computing and paying the reward again. I could try to coordinate the two callers, for example by unsubscribing the periodic handler when the popup opens. That is fragile, though, because any future caller would reopen the hole.

Guarding inside ClaimRewardAndMoveToNextState itself covers every path. I'll keep a per-instance flag, set it before any work, and return early if it is already set. The flag is reset in OnEntry after base.OnEntry(), so re-entering the state can pay again. Setting it first also means a no-rank case, where the position is negative, still counts as handled. A test should enter the state, trigger the popup and a periodic update, and assert the reward is paid once. It should then re-enter and confirm the reward can be paid again.